The default line parsers in this join pipeline have names that don't match what they parse. Leg lines go to SplitSequenceText. TRA lines go to ParseSubStay, ANO lines to ParsePatientStay, and RAPSS lines to ParseStay. A reader can't tell which parser belongs to which input file. The defaults should be named after the file each one reads, so the pipeline is easy to follow and maintain. Behaviour must not change.

Right now, each input (LegFile, TraFile, AnoFile, RapssFile) is read with ReadAllLinesWithEncoding and GetDefaultEncoding. When the caller supplies no parser, a default is used. Those defaults carry domain-flavoured names like ParseSubStay and ParsePatientStay, which say nothing about the file format they handle. ParseStay for RAPSS is the worst, since it could describe almost any of them. The helpers next to them have the same problem and are being renamed in step. GetSubStayNumber becomes GetTraSequenceKey, MakeModeKey becomes MakeEntrySequenceKey, and GetDestinationText becomes GetRapssSubSequence. So the fix is to name each default parser after its source: SplitLegLine, ParseTraLine, ParseAnoLine and ParseRapssLine.

I'm only renaming. I'm not touching the parsing logic or the OfType filtering. That filtering still silently drops lines that parse to null or to the wrong record type, and the comment about it stays. The parser bodies and any other references to the old names still need a look and must be renamed too, or the build breaks. If anything reaches these methods by name, for example through reflection or a test, that needs checking as well. A test should pin down that each default parser is still picked when its parser argument is null, and that the TRA, ANO and RAPSS record arrays are the same as before the rename.